The door screen's SignalR connection misbehaves in two ways. If the screen starts before the hub server is reachable, it never connects, even after the server comes up. Pressing Stop while the connection is still connecting or reconnecting does not stop it, so the screen keeps reacting to light commands after the user turned it off.

Start in GardatixSignalRClient fires StartAsync without awaiting it, so the "start success" log means only that the start began. A failed first connection surfaces in the unobserved task, and Closed does not fire after a failed start, so nothing retries. Stop acts only when the state is Connected. A client that is Connecting, or Reconnecting through the Closed handler's own StartAsync, is left alone and comes back online. I'll await StartAsync in an async Start, log the error, wait five seconds and call Start again. I'll add a _stopped flag that Start checks, so the retry loop and the Closed handler, which will call Start instead of StartAsync, both end once Stop runs. Stop will set the flag and dispose any connection that is not Disconnected, rather than only a Connected one.

The tests need to cover both cases. One launches screen 7 with no hub, waits for "SignalR start error" with no success logged, then starts the hub and expects "door screen 7 connected". Another stops the screen during its first connect, and again while it is reconnecting after the hub goes down. After the hub returns, sending "7 red" must not light the LEDs.